The jobs test class has its own private helper for finding a scene object by name. The harness's Program class already does the same lookup privately, both when filling serialized fields and elsewhere. Two copies of "find the object with this name" can drift apart, and the test copy behaves differently on a miss. The tests should use the harness's single lookup so that tests and runtime agree on how names resolve.

Today Jobs_Tests defines a private Find that calls GameObject.all.First with a name match. Shown, Text and two tests call it directly. Program has a private Object_Named that does FirstOrDefault over the same collection, and the serialized-field wiring in Program repeats that FirstOrDefault inline. The two lookups differ on a missing name: First throws InvalidOperationException, while FirstOrDefault returns null. The test helpers then dereference the result, so a missing object becomes a NullReferenceException instead. That is slightly less descriptive, but it only affects how a broken test fails, not what passes.

I'll make Object_Named public and have the field wiring call it instead of its inline copy. In the tests I'll drop Find and have Shown, Text, the loading-overlay test and the music track-name scale test call Program.Object_Named directly. Once Find is gone, nothing in the test file uses System.Linq, so that using can go. I considered keeping Find as a thin wrapper, but calling Program directly makes it plain which lookup the tests rely on. The existing tests already cover this path: they find "loading" and "music_track_name_g" by name. Those should keep passing unchanged, which shows the shared lookup resolves the same objects.